The user detail form, the one with User ID, First Name, Last Name, Middle Name, Phone Number, Email Address, Password and Password Again, sets each caption label's text alignment to a mix of three alignments at once. Windows Forms probably rejects such a value, so the form can fail as soon as it is built. That breaks adding a user from the system user screen, and it breaks the automated tests that drive that flow. Every caption label should have one plain left, vertically centred alignment, so the form opens reliably and the captions look the same.

In the designer code for this form, each of the eight caption labels gets its TextAlign from a cast of three ContentAlignment members joined with bitwise OR: TopCenter, MiddleLeft and BottomLeft. ContentAlignment is a set of single-bit positions, so OR-ing three of them gives a number that is not any one alignment. As far as I know, the WinForms Label.TextAlign setter checks that the value names exactly one valid position and throws an invalid-enum-argument exception otherwise. If so, InitializeComponent stops at label1, and the form never gets built. Some runtimes may accept or mask the value quietly, which would explain why this has gone unnoticed, but nothing can rely on that.

This matters now because the new security tests open this detail form through the New button on SysUserForm. They type into txtUserID, txtFName, txtLName, txtPassword and txtPassword2, tick one permission box and save. All of that needs the form to be built without error. Users adding a system user by hand go through the same path.

The three flags the designer wrote were never a meaningful choice, so I need to pick the one alignment that was really meant. MiddleLeft fits best. It is the only member of the three that is left-aligned and vertically centred. The captions are short left-hand labels beside input boxes, and the labels are only 12 pixels tall, so vertical centring keeps them level with the editors. TopCenter would centre the captions across their 80 or 92 pixel width, which looks wrong for a column of field names. BottomLeft would sit them on the baseline of a box that is barely taller than the text.

I could drop the TextAlign assignment and fall back to the default of TopLeft. I would rather keep an explicit, valid, single value. The designer will then round-trip it cleanly, and the intended look stays visible in the code.

The same fix applies to all eight labels, label1 through label8. label8 is 92 pixels wide and the rest are 80, but that makes no difference here. I am only changing the alignment, not the sizes, tab indexes or text. The asterisks that mark required fields stay as they are. The same three-flag pattern may appear on other detail or misc forms in the project, and it is worth a search. I will not change forms I have not checked, and any others need a look before the tests reach them. The test side also adds a Seed option to skip the folders and taxes, for the company tests. That is separate and does not touch this form.

A test should pin down that this form can be built and driven end to end. That means clicking New on SysUserForm, filling the required fields, saving, and then seeing the new row in gridViewSysUser, with the row count going up as each user is added. Signing in afterwards as those users, with the right buttons enabled, shows that the saved record is usable. A narrower check could also build the form directly and assert that each caption label reports MiddleLeft. That would catch any later return to a combined value.